The PDRP review layout's side timeline has no entry for Other Livestock. It lists Beef and the other enterprise quantification pages, each with its GHG count, under both the baseline and the project sections. Other Livestock data exists in both quantifications, but a reviewer cannot see how many GHG entries it holds and cannot get to its pages from the timeline. Other Livestock should appear alongside the existing enterprises in both sections, show its GHG counts, and navigate to the matching livestock quantification page when clicked.

Today the layout builds two timeline sections, baseline and project, from hard-coded TimelineModel entries. Each entry carries a Content label, a PageType, a PageTypeName and GHGCounts. The counts come from GetBaselineGhgCount and GetProjectGhgCount, which switch on the enterprise name. Beef is the last enterprise entry in each section, and neither switch handles "Other Livestock". An unknown name falls through to the default branch, which returns an empty list, so even a manually added entry would show no count. The fix has four parts: a timeline entry in each section and a case in each count method.

For the baseline entry I use BaselineLivestockQuantificationView with the page name "baselineLivestockQuantification". For the project entry I use ProjectLivestockQuantificationView with "projectOtherLivestockQuantification". I keep the label exactly "Other Livestock" in both places, because the count methods switch on that string.

The baseline count should follow the Beef pattern in the baseline switch. If OtherLivestock.UseAverage is set, it adds AverageGhg.Count(). Otherwise it adds the counts for Year1, Year2 and Year3. The project count mirrors Dairy and adds OtherLivestock.Ghg.Count(). I am assuming BaselineGhgQuantification.OtherLivestock and ProjectGhgQuantification.OtherLivestock are never null for existing documents, as the other enterprises appear to be. I still need to check how older PDRPs without that data deserialize.

The test should render the layout inside MainLayout on the project Other Livestock route with a seeded PDRP. Rendering inside MainLayout probably needs the pm access record and a projectOwnerId on the PDRP. The test should collect the timeline items labelled "Other Livestock" and assert three things:
- the page names are the baseline one followed by the project one;
- the project entry's GHGCounts is [1] for the seeded data;
- clicking the Other Livestock list item lands on the baseline livestock page.